The serializer for the recipe text box control writes its binary record through a local variable named only `o`. The method is a long run of field writes whose order is fixed, because the reader depends on that exact sequence. With a one-letter name it is hard to tell, at each write, which object's properties are being emitted. That makes review and future edits error-prone. I want the local to carry a descriptive name so the method reads clearly. The bytes written and their order must not change at all.

The `Compiler` method first calls the base implementation to write the shared part. It then casts the incoming control `c` to `SF_RecipeTextBox` and stores the result in a local called `o`. After that it writes `_Version`, the style as an int, and the recipe table and record references. Each of those is either a fixed ID or, when its type is not 0, a variable GUID resolved through `DataConvert.VarGuidToInt` with `resData`. Next come the element ID, read-only as an int, the text colors and transparency, font alignment, the shadow settings, the multi-font block through `CompilerHelper.WriterMultiFont`, and finally the keyboard action and screen number. Every one of these reads goes through `o`.

The problem is only readability. In a method of roughly twenty property accesses, `o.PropRecipe.TableVarID` says nothing about what `o` is unless you scroll back to the cast. The comments already warn that the reader depends on this field order. In a method like that, being able to see each field's source at a glance matters more than usual. I will rename the local to `recipeTextBox`, which matches the type it holds and reads naturally in every expression.

I considered two alternatives. One is to cast inline at each use, but that would repeat the cast about twenty times and add noise. The other is to pull groups such as recipe, shadow and keyboard into helper methods. That would split a method whose main constraint is sequential output, and it risks a reorder slipping in during review. A straight rename keeps the structure the same as today, so the change can be checked line by line. I am also leaving the `BinaryWriter` as is, undisposed, as its comment explains, and leaving the odd indentation of some groups alone, since changing either is outside this task.

The risk to watch is a missed occurrence. Any leftover `o` would fail to compile, because the old name no longer exists, so the compiler catches that case. The riskier mistake would be accidentally editing an expression while renaming. Examples are swapping `TableType` for `RecordType` in a condition, touching the `(int)` casts on `PropStyle` and `PropKeyboard.Action`, or changing the `Convert.ToInt32` wrappers on the booleans. Each of those would change the output. I will check that every expression keeps its member path, cast and wrapper exactly, and that only the receiver's name differs.

Nothing else in the project should need to change. The local is private to this method, and the method's signature, the base call and the base type stay the same. The reader on the other side sees the same bytes.

To confirm this, a test should serialize an `SF_RecipeTextBox` with known values and compare the output byte for byte against the output from before the rename. It should cover both branches of the table and record logic, meaning type 0 with fixed IDs and a non-zero type with variable GUIDs resolved through `resData`. It should also flip the booleans so each int-encoded flag is exercised. If the stream matches exactly in all cases, the rename is behavior-neutral.